When the stored configuration cannot be loaded, for example because the encrypted admin ID or password is corrupt, the failure is only logged. The object carries on with default values, which hides the fault. Load should instead fail visibly so callers know the configuration is unusable.

Right now Load wraps all of its reading in a try block. The catch writes "Cannot load configuration because: {0}" through Log.Error and then swallows the exception. When DWCryptography.Decrypt throws while reading the User element's ID or Password attribute, the settings that follow keep their defaults and the caller gets a half-initialized object with no sign of the failure. I want to keep the log line, because it gives useful context, and then rethrow the exception. I'll use a bare throw so the original stack trace is kept. Before rethrowing I'll call Dispose(), so any loader or resources held by this instance are released and nothing half-built lingers.

Callers of Load probably need a look, because they now have to handle the exception instead of relying on defaults. I also need to confirm that Dispose is safe to call at this stage and is not called again later. The comment above the decryption calls has to change to say the error is rethrown. A test should feed Load a corrupt encrypted ID and assert that the exception propagates, that it is logged, and that the instance ends up disposed.